The shell picks among several same-named matches in two places: when finding the component a command calls a method on, and when turning a string argument into a GameObject or component. Both use the same preference (an active object first, then one the scene built, then any), but it is written out twice. It should live in one place so the two lookups cannot drift apart.

Today the method-invoking path sorts candidate MonoBehaviours by their gameObject with an inline ternary. It gives rank 0 if the object is activeInHierarchy, 1 if GameScene.Built contains it, and 2 otherwise, then takes FirstOrDefault. The argument-conversion path does the same ordering on GameObjects matched by name, with its own copy of that ternary. If someone tweaks the preference in one spot, say a new tier, a click could resolve a component on one object and its argument on another. I'll pull the ternary into a small static helper next to Live() that takes a GameObject and returns its rank. A doc comment will say what the order means. The component path calls it with m.gameObject, and the conversion path passes it straight to OrderBy as a method group.

Behaviour should be unchanged. OrderBy is a stable sort, so ties still keep the order that EngineHost.AllObjects yields. Null handling is the same, since matches come from live objects either way. I'd rather not fold the whole lookup into one shared helper, because one path filters components by type name and the other filters GameObjects by name. Only the ranking is truly shared. I'll still look for any other spot that resolves objects by name and might want the same rank. A test should pin down the order: an inactive built object and an active one with the same name must resolve to the active one, and an inactive built object must beat an inactive unbuilt one, for both method targets and arguments.